On the conteggi form, the load and activation code never runs. The causal list is not preset to its first entry when the form opens. Activating the form also fails to restore the other open windows after a minimise. Both should happen as intended.

In conteggi, conteggi_Load and conteggi_Activated have the right event signatures but no Handles clause. They are plain private methods, so nothing ever calls them. As a result cmbCausali is never set to index 0 and the grid setup after it never runs. The Activated routine is meant to undo the minimise handling in WndProc by showing every open form again. It is dead too. The same missing wiring shows up across several sibling forms: sistArchivi, PRESENZECORSI, guiobb and others. It is probably a project-wide loss of event hookups rather than one slip.

I could attach the handlers with AddHandler in the constructor. Declarative Handles Me.Load and Handles Me.Activated are simpler, though, and match what the other forms use. I still need to check that the designer file does not already wire these methods, or they would run twice. Now that Load actually runs, cmbCausali.SelectedIndex = 0 throws if the list is empty, so it must be filled before the form loads. The Activated routine keeps On Error Resume Next, so a failing form does not block the rest. A test should open conteggi and check that cmbCausali shows its first item. It should also minimise and re-activate the form and check that the other open forms reappear.